Singleton access across the game scripts is needlessly verbose. Call sites reach shared managers and scene objects by spelling out the generic base type, as in SingletonBehaviour<Rocket>.Instance or SingletonBehaviour<GameManager>.Instance, even though each class already derives from that base. This clutters the UI, rocket and parachute code and makes it harder to read. The wanted outcome is that every call site reaches these instances through the class itself, such as Rocket.Instance, with no change in behaviour.

In the main page, the engine-count checks that decide whether to show the add-piece button or the price container read EngineSetup.Length through SingletonBehaviour<Rocket>.Instance. The planet-reached checks in the passenger-handling paths go through SingletonBehaviour<GameManager>.Instance. Rocket is declared as SingletonBehaviour<Rocket>, so the static Instance is inherited and can be reached as Rocket.Instance. That resolves to the same static member, and the generic prefix is only noise. I am not adding wrapper properties or a service locator. Shortening the access path is enough, and it leaves the singleton setup alone. I will probably confirm that GameManager, IngameUIManager and the rest also derive from SingletonBehaviour of themselves. The spelling only compiles if they do, and any class that hides Instance with its own member would change meaning.

The edit is mechanical, and it has to be applied consistently. That means ButtonAddPiece, Parachute, Rocket and the other scripts that use the long form, so the codebase ends up with one style. Conditions stay exactly as they are: the less-than comparison against EngineSetup.Length in the main page and the greater-than-or-equal in ButtonAddPiece keep their operands. Behaviour should not change. A test mainly needs to show that the project compiles and that the add-piece button and price container still toggle at the same engine count.